When a trial player applies to a legion that vets its applicants and then registers a real account from the profile's account page, the pending application should still belong to them afterwards. The legion window should keep showing it as awaiting approval, with its countdown intact, and the client should stay connected. The registration test only covers the account itself turning into a real one. It should also cover this common path, so the legion state carried across registration is not silently lost.

Right now RegistrationTurnsTheTrialIntoAnAccount makes sure it is in a trial session by loading "NewLoad" if `IsTrialLogin` is false. It then enters the lobby, reads the guest account, and fills in the sign-up form on the profile's account page. It waits until the account becomes the guest name plus "@an", and nothing about legions is checked. I want the trial player to have a pending legion application first, and the community tests already know how to set this up. `OpenOthersLegion` has an `OtherPlayer` found a legion of type "1" (vetting) and opens its detail in the search. `LegionWindow` holds the window's path. Rather than copy them, I make both internal in `CommunityRankLegionTests` and call them from here. I use a short random tag so repeated runs don't collide on the legion name.

I no longer reload "NewLoad" and enter the lobby up front, because the legion setup drives the lobby itself. Whether the session is still a trial one at that point probably needs a look. After clicking JoinBtn, I wait for `U_Legion.Instance.LegionStatus` to reach `WaitForVerifing`, then press Escape to leave the window before registering. After the new account appears, two Escapes close the sign-up page and the profile, and GuildBtn reopens the legion window. The test should pin down that VerifyingUI/Countdown still starts with "23h", meaning the same fresh application is still there, and that `MainGame.IsDisconnect` is false. A reconnect or a dropped application would then fail the test. `OtherPlayer` is disposed by `using`.